The power-window tests drive their dialogs their own way, and that makes them unreliable. They post a click and move on. They treat a message box as answered as soon as it is hidden. They close windows without waiting for the click that opened them to return. They also carry a private message-box helper that duplicates what other test classes need.

The wake-timer and timer-settings tests should answer dialogs the same way as the rest of the suite. Each step should wait until the previous modal loop has really ended, and no window should be left open for the next test.

Today PowerWindowTests has its own Click, a ToolsMenu that posts the menu click, and OpenWakeTimers. OpenWakeTimers finds either the wake timer list or a message box and answers "Yes" then "OK" if needed. The class also has SetWakeTime and SaveAndClose, plus a file-local MessageBoxAnswer class. MessageBoxAnswer clicks a button by its exact text and then waits only until the box is no longer visible. After that the test clicks the next thing straight away. The list's buttons open modal editors and boxes too, so the test can act while a ShowDialog loop is still unwinding and the window underneath is still disabled. Those clicks do nothing, or they land late. OpenForm also took the first open form of a type, which could be a hidden one from an earlier round.

The shared Ui class now has Modal. It posts the click, runs the test's steps on the test thread, and then waits for the click itself to return. It also has Answer, which strips "&" from button text and waits until the box's handle is destroyed, not just hidden. It has Say, Open and OpenMessageBox, which take the last visible form. ProfileAndRuleTests and LicenceTests are moving onto these helpers. The right fix here is to do the same rather than harden MessageBoxAnswer, which would leave two copies of the same logic drifting apart. So MessageBoxAnswer goes away, and the class derives from UiTest like the others. UiTest probably closes leftover windows between tests, but I still need to check what it does.

I am restructuring around nesting, because each modal window belongs inside the Modal call of the click that opened it. WakeTimers(steps) wraps the Tools menu click. Inside it, it handles the optional "switch wake timers on" prompt, hands the list to the test's steps, and ends with a nested Modal that presses buSave and answers "OK". When that returns, the list has closed, the menu click has returned, and the main window takes input again. OnFirstRow selects row 0 of dgvWakeUpTime and presses a button under Modal. WakeAt returns an action that fills the editor's date and time and presses buttonApply. Edit then reads as one line, and delete passes Say("Yes") and keeps the wait for zero rows.

ToolsMenu now calls Ui.MenuItem with the main form directly rather than looking up mainMenu. I need to confirm there is a MenuItem overload that takes a form and finds its strip. It also no longer posts the click, because the post now happens inside Modal.

The timer-settings test becomes one Modal around the timerSetupItem click. Each row press uses Modal with Say("OK"), because the grid's cell click shows a box. The three near-identical blocks for Sleep, Hibernation and Wake Timers collapse into a local Switch(row, state, first, other, second). Closing through Ui.Click on btClose ends the form's loop, so the outer Modal can return. Without that close, the outer Modal would throw its timeout after 20 seconds. That is the right failure, since the window would otherwise leak.

One edge case is the prompt branch in WakeTimers. WaitFor has to accept either the list or a box, and Open and OpenMessageBox both return null off-screen, which makes that work. Another is the save box: it must be answered before the list closes. The assertions stay as they are, so the tests still pin down the armed times. That means 7190–7200 seconds after adding, 10790–10800 after editing, a CancelWaitableTimer and no new SetWaitableTimer for the timer after deleting, and each settings row making its two Win32 calls and returning to its starting state.